The game-scene controller in the Spine namespace has several small lifecycle and spawning bugs. After the scene is torn down, the rating prompt still calls back into the dead object. The enemy preload loop destroys pooled instances instead of returning them to the pool. In endless mode the last enemy type in the candidate list is never picked. Bursts keep spawning while the game is stopped. Each should behave correctly without changing gameplay otherwise.

The controller subscribes OnUserAttemptToRate to UniRate.Instance's event, but nothing ever unsubscribes. UniRate is probably a persistent singleton, so after a scene reload it would invoke a handler on a destroyed MonoBehaviour. I'll add an OnDestroy that removes the handler. The preload loop spawns each of the 17 enemy prefabs through pool.Spawn and then calls Destroy on the result. That leaves the pool holding references to dead objects and wastes the warm-up. Using pool.Despawn on the transform returns the instance properly.

In InstanceEnemyBoss1, Random.Range(0, listTam.Count-1) uses the int overload, whose upper bound is exclusive, so the last entry of listTam can never be chosen. With a single-element list it also always returns 0 by accident. Changing the bound to listTam.Count fixes the selection, but an empty list would still throw, so that case still needs a look. InstanceEnemyEndless re-arms itself every 5 seconds by design, and I'm keeping that. I only gate the SinhConEndless burst on GameManager.isStop being false, so pauses or game-over don't spawn waves. Stopping the Invoke instead would break resuming. Tests should check that every listTam index appears over many draws, that no burst spawns while isStop is true, that pooled enemies are reusable after preload, and that reloading the scene raises no callback errors.